The date-format loop in the date encryption routine names its loop variable `hm`, which tells a reader nothing and clashes with the underscore-prefixed local naming used elsewhere in the method. Rename it to something descriptive so the code is easier to read, with behaviour unchanged.

The method walks `_dateFormats`, a dictionary of string pairs. For each entry it tries `DateTimeOffset.TryParseExact` on `plainText` using the entry's key as the format. On success it encrypts the day offset with `_bps.INTFPE_Encrypt` and writes the shifted date back out in that same key's format. The loop variable is called `hm`, which tells a reader nothing. Every other local here follows an underscore-prefixed descriptive style: `_result`, `_outParsedDateTime`, `_dateInDays`. I'll rename it `_dateFormat` so both uses of `.Key` read plainly as "the format string".

This is a pure rename inside one method. Only the loop declaration and the two places that read the key change, in the parse call and in the `ToString` call. Nothing else should differ: same dictionary, same culture, same `DateTimeStyles.AllowWhiteSpaces`, same output. I should check that no other `_dateFormat` identifier is in scope that the new name would shadow. Existing tests over the date encryption should pass unchanged, and no new test is needed.